When logging in fails for any reason, such as the network being down or Reddit returning an error, the login window says the password is incorrect. Only rejected credentials should show that text; other failures should tell the user what actually went wrong.

Today the login handler wraps `reddit.LogIn(userName, passWord, true)` and the follow-up work in one `catch (Exception)` that only sets `IncorrectPasswordText.Opacity` to 100. A timeout, a DNS failure, or a server error therefore looks exactly like a typo in the password. That misleads the user into retyping credentials that were fine. I'm assuming RedditSharp reports refused credentials with `System.Security.Authentication.AuthenticationException`, so I'll catch that type first to keep the existing incorrect-password behaviour. I still need to confirm this against the library version we use.

Anything else falls to a general `catch (Exception ex)` that shows `ex.Message` in a `MessageBox`. I'm not trying to map each web exception to friendlier wording, because the message is enough to tell the user this is not a credentials problem. The catch order matters: the specific handler has to come before the general one. The general catch also covers exceptions thrown after login succeeds, for example while opening the Fractal window, and those will now surface as a message box. Tests should check that an authentication failure only shows the text, and that a network failure shows a message and leaves the text hidden.